The AR scan guidance animation that swings a device sprite left, right, up and down works, but its code is hard to follow. Its locals have placeholder names such as num, num2, num3, array, vector and flag, and it uses awkward forms like "0f - num". Anyone who tunes the swing, the centre blend or the orientation switching has to work out what each value means. I want the code readable, with names that say what each value is. The sibling feedback scan needs the same cleanup. The motion, timing and orientation handling must stay exactly the same.

The class builds two arrays of four path vectors in its setup, one for the portrait device sprite and one for the landscape one. Each is scaled by the sprite rect's width times _LeftRightDelta and its height times _UpDownDelta. Every frame, Update picks the array for the current orientation and counts _pathTimer down. It turns the remaining time into a phase clamped to 0..1, takes the sine of phase times π as the swing amount, and multiplies the current direction's vector by it. In the tail of Right or Down, it blends in the next direction and records how much time the blend used, so the next swing starts shortened by that amount. The orientation helper compares Screen.width against Screen.height and toggles the two sprite GameObjects.

None of that is wrong. The problem is that the roles are hidden behind num, num2, num3, num4, array, vector and flag. The worst case is num in Update, which is the phase, while num2 is the swing. In setup, num and num2 mean something else again: horizontal and vertical extents. So I give each value a name for what it is. In setup they become swingX and swingY. In Update they become pathVectors, phase, swing, offset, blend and blendTime. The orientation check becomes isPortrait, matching the field it feeds. The existing comments already describe phase, swing and blend in those words, so the code will line up with them.

The code suggests going further. The portrait and landscape arrays are built by two identical blocks that differ only in the rect, and extracting a helper is tempting. I am deliberately not doing that here. I want this to be a pure rename that a reviewer can check value by value, with no change to structure or order of evaluation. Deduplication can come separately if anyone wants it.

Two small expression changes come with the renames, and I have checked each one. I replace (float)Math.PI with Mathf.PI. That is the same single-precision value, and it removes the only uses of the System import, so that using directive can go. I also rewrite "0f - x" as "-x". The two differ only when x is zero, where the result becomes negative zero instead of positive zero. For a sprite offset that makes no visible difference, and otherwise the arithmetic is identical. The comparisons stay as they are, with no bound flipped: _CenterBlendDelta >= phase, 0f >= _pathTimer, and isPortrait != _isPortrait || force. The modulo by _PATH_COUNT and the _AnimSpeed - blendTime reset also stay untouched.

ARScanFeedback has the same naming problem, so I treat it the same way in the same pass. The half extents of _PathSprite become halfWidth and halfHeight. In _UpdatePosDelta, the previous device position becomes lastDevicePos and the movement in the device's own frame becomes localMove. The dot product against the current path vector becomes alongPath. The 0.5 thresholds, the 0.01 magnitude gate, the 0.3 and 1.5 scale factors and the negated deltas keep their meaning. I should still search the other ARScan subclasses for the same pattern, and probably leave them for a later pass unless they are trivial.

A useful check is a play-mode or edit-mode test that pins the behaviour. With fixed sprite rects, _LeftRightDelta, _UpDownDelta, _AnimSpeed and _CenterBlendDelta, stepping Update with a fixed delta time should produce the same sequence of anchoredPosition values and path transitions as before. That includes the shortened start of the swing after Right and Down. A second test should drive ARScanFeedback with a scripted device transform and confirm that the corner progression is unchanged.